Tests press on-screen buttons by their text in several different ways. Some search only for Button, some only for HyperlinkButton, and one file keeps its own private helper. I want a single shared way to press any button by its text, so that tests stay short and don't break when a control's button type changes.

The test base class has Create(kind), which searches Host.Find<Button> for content equal to the kind and clicks it. Other test files write out that same find-and-click inline for "back" and "info". One file searches only for HyperlinkButton when it presses "item". The editor tests keep a private Link helper that searches for ButtonBase. So the lookup type depends on which file is calling. A Button-only search fails on a HyperlinkButton, and the reverse is also true.

I'll add a protected Tap(text) to the base class that looks for ButtonBase, which covers both kinds, and clicks what it finds. Create will call it. Then Link gets deleted and the inline clicks become Tap calls. I can't rule out that some screen has two buttons with the same text, and how Find behaves in that case still needs a look. The existing tests for back, info, the editor, and the photo item should keep passing as they are.